Tapping the sound button briefly shows the wrong icon: the handler sets the opposite sprite to the one the rest of the UI uses for the same setting, so the icon flips wrongly and then gets corrected. Also, after a new best box is reached, the game's in-memory best box value stays stale until reload, so screens reading it disagree with what was saved. Both should stay consistent.

In the sound toggle handler, GameSounds is flipped in PlayerPrefs and then the button sprite is chosen, but backwards: SoundOffButton when the value is 1, SoundOnButton otherwise. The existing comment admits this is the opposite of SetUI and that it only looks right during play because SetUI runs every frame and overrides it. Outside play, such as with the pause panel open, the wrong icon probably stays. Rather than lean on SetUI, I'll make the handler use SetUI's mapping (1 gives SoundOnButton) and drop the comment. The sound itself is gated separately, since AudioManager.PlaySFX checks GameSounds, so only the icon changes.

Where a new best box is recorded, the code writes BEST_LEVEL_BOX to PlayerPrefs and updates ImageBestLevel, but never the LevelBestBoxType field, so later reads of that field within the session are probably out of date. I'll assign it the same (int)boxType. I'll also drop `using Renlaro.Data`. Data appears to be a class inside Renlaro, reached through `using Renlaro`, so that directive probably doesn't resolve as a namespace. That still needs a check. Tests should check the button sprite name right after toggling, and that the best box survives a retry.